The default-values setup still refers to the bleach types by chemical formula, NaOH and NaCl. The rest of the application now identifies the input panels as the concentrated HSLS, the diluted HSLS and traditional bleach. Because of the mismatch, the defaults class no longer lines up with the bleach type list, and its entries cannot be matched to the panels they feed. The defaults should be keyed by the same bleach types the panels use: the metal defaults, and the diluted HSLS concentrations derived from the concentrate. Both panels should then start with correct default values.

Right now the defaults class builds its per-bleach tables using BleachTypes.NaOH and BleachTypes.NaCl. The enum now has only three members: ConcHSLS, DilutedHSLS and Traditional. Those two names are gone, so every reference to them in the Metals initialisation and in the dilution block after the loop is broken. The NaOH entry holds the concentrate figures. The NaCl entry is the diluted one, because its NaOCl concentration drives the dilution. That gives a direct mapping: NaOH becomes ConcHSLS and NaCl becomes DilutedHSLS. The Traditional block already uses a name that still exists, so I leave it alone.

I want to rename the keys and not add members back under the old names. The old names also clashed with ChemicalElement. That enum has NaCl and NaOH as aliases for SodiumChloride and SodiumHydroxide, so a bleach type with the same names was easy to confuse with a chemical key. This is especially risky in this file, where one line indexes by bleach type and then by BleachQuality. The other files I'm touching (input validation, the form, the specific gravity calculator) already key on ConcHSLS and DilutedHSLS. Keeping these defaults on the same names is the only way the panels will find their data.

The metal values stay as they are. ConcHSLS and DilutedHSLS each get the same four entries for Filtered and NonFiltered: Nickel, Manganese, Iron and Copper, with the figures currently on the NaOH and NaCl entries. The dictionaries are probably created by the earlier nested loop over the enum values, so the new keys should already exist when the With blocks call Add. That loop still needs a look to confirm it enumerates BleachTypes rather than a fixed list.

Inside the DilutedHSLS With blocks there is a trailing assignment. It stores the DilutedHSLS dictionary back into the ConcHSLS slot. That is a carry-over of the old NaOH/NaCl line, and I'm mapping it name for name. I'm not changing what it does here, but it means the ConcHSLS entries end up pointing at the DilutedHSLS dictionaries. That deserves its own look, since today the values happen to be identical.

The dilution block keeps its logic. The dilution factor is DilutedHSLS's NaOClConcentration. The NaCl, NaOH, NaClO3 and NaClO4 concentrations of the diluted entry are recomputed from the ConcHSLS entry with Chemistry.CalculateDilutedGPL, passing the concentrate's NaOClConcentration. The comment above still talks about the NaCl and NaOH entries. After the rename it should describe the diluted and concentrated HSLS entries, or it will mislead the next reader. Outside this file, anything else that still uses BleachTypes.NaOH, NaCl, NoBleach, HSLS, NaturalBleach or the other retired names needs the same treatment. A full build will show what remains.

A test should check that ValuesByBleachType(DilutedHSLS) has its NaCl, NaOH, NaClO3 and NaClO4 concentrations equal to CalculateDilutedGPL applied to the ConcHSLS values, using the concentrate's NaOCl and the diluted NaOCl. It should also check that the diluted NaOCl itself is left unchanged. Metals(ConcHSLS) and Metals(DilutedHSLS) should contain the Filtered figures 10, 500, 500, 10 and the NonFiltered figures 400, 500, 1000, 50 for Nickel, Manganese, Iron and Copper. Traditional's metals should be unaffected.